Elements using the percent-based layout only land in the right place when their parent RectTransform sits at the screen origin. Inside any panel that is offset, the percentage position comes out wrong. The position should be computed from the parent's lower-left corner, in the parent's own units, wherever the parent is.

The PercentBasedLayout component works out posX and posY from the parent rect. It then writes them straight to rectTransform.position, which is a world-space position. So the result is measured from the world origin rather than from the parent, and any parent that is moved, nested or scaled shifts or distorts the child. The existing comment already admits this assumption. Size is fine as it is, because sizeDelta is set from the parent's rect width and height.

I will set localPosition instead, offset by rectTransformParent.rect.xMin and yMin. That places the value relative to the parent's lower-left corner in the parent's local units, and the pivot no longer matters. I keep the current local z. Setting anchoredPosition is another option, but it depends on the child's anchors. Working from the rect corners does not.

I still need to check the child's own pivot. With localPosition I am placing the pivot, not the child's corner. So the existing posX/posY math probably still assumes a particular child pivot. A test should put the parent away from the origin and check the child's offset from the parent corner.